On the level selection screen, the button for level 16 stores the level number but nothing else happens. The stage never starts, the native banners stay up, and no interstitial is offered. Pressing level 16 should start the stage the same way the other level buttons do.

Today level16 only sets PlayerPrefs "level" to 16. Its doc comment even says no scene is loaded there. The method just above it finishes by starting loadingpanelOn. The test for level 1 expects the scene to become "scene 1" and an admob interstitial to be recorded. So level16 should probably follow the same pattern as its siblings, and I will copy that behaviour instead of inventing another path.

The steps are: remove the "levelsel" and "lvlselload" native banners; show an interstitial only when ADSUNLOCK is not 1 and one is ready, then load the next one; set the level; load "scene 1"; and start loadingpanelOn. The misleading summary comment goes away. A test should click level16 once it is unlocked and check three things: the "level" pref is 16, the scene is "scene 1", and the interstitial is recorded. It should also check that with ADSUNLOCK set to 1, no interstitial is recorded.